The timer scheduling in the listening data source has collected redundant noise. `TimerTimeSpanAdjustment` repeats the raw literal 0xfffffffe for the timer limit instead of using the named maximum-timeout value the rest of the class uses. `TimeSpan.FromMilliseconds` calls carry casts that add nothing. The null-guarded boolean check on the expression result is harder to read than it needs to be. Please tidy this up so the class states its timer limit in one place and reads cleanly. Clamping, due-time calculation and trigger detection must behave exactly as they do now.

The class already has `MaxSupportedTimeout` and uses it, cast to long, as the period of every schedule it builds. `TimerTimeSpanAdjustment` does not use it. It compares the truncated `TotalMilliseconds` of `dueTime` and `period` against the hex literal 0xfffffffe and clamps to that same literal. When `dueTime` is clamped it returns false so the caller skips execution. Two spellings of one limit can drift apart. I'll check that `MaxSupportedTimeout` really equals 0xfffffffe, which is probably why the literal was chosen, before making the method rely on it. The `(long)` casts in front of it are probably redundant. I'll confirm the constant's declared type and which `FromMilliseconds` overload gets picked without the cast, so the resulting TimeSpan is the same.

The trigger evaluation stores the expression outcome in `result` and computes `current` as `result != null && (bool)result`, with a comment that a missing value would otherwise throw. Writing it as `result == true` keeps the same meaning: null and false both give false, and only true gives true. This only compiles if `result` is a nullable bool or similar. I'll check its declared type rather than assume it, because an `object`-typed result would need the explicit guard and cast. I'm choosing not to restructure the method beyond this. The surrounding rising-edge logic is left as it is.

The neighbouring cleanups in `ProcessingMethods` are of the same kind: a redundant decimal cast and a temporary in `DAYS`. Nothing else should need to follow. Tests should cover four cases. `TimerTimeSpanAdjustment` clamps a due time above the limit and returns false. It clamps an oversized period but still returns true. It leaves values exactly at the limit untouched. A null expression result leaves `current` false.